Chained calculations give wrong answers: pressing an operator after a second number applies the newly pressed operator rather than the one still waiting, so "2 + 3 × 4 =" is wrong. Also, after an operator, the second number cannot take a decimal point.

Today the else branch of the operator handler has its own cases for "+", "-", "×" and "÷". Each one writes Total combined with Subtotal into Label1 using the key just pressed, ignoring OldbtnSingn. Only "=" consults OldbtnSingn to finish the operation that is actually pending. The fix is to send the four operators through that same "=" case. That reuses the existing evaluation and avoids a second copy of the dispatch on OldbtnSingn. What that path then does with OldbtnSingn, Total and the display when the key is an operator rather than "=" still needs a look, so the next step uses the operator just pressed.

Separately, the branch that records the first operator resets Subtotal and sets btnSingnFrg, but it leaves CommaON alone. CommaON probably stays true from the first number and blocks "." in the second, so I reset it there. Tests should cover precedence-free chains such as 2 + 3 × 4 = giving 20, plus 5 - 3 + 1 and 8 ÷ 2 × 3. They should also check the intermediate result shown on 5 + 2 -, replacing an operator (5 + × 2 = giving 10), pressing "=" twice, and 1.5 × 2.5 = giving 3.75.